The Pre_ModelParaDsc form has a row-entry grid, but the form does not tell its base class which grid takes new rows. Its `gridInputAddRow` field also never points at the actual control. As a result, adding rows through the grid does not work as intended. The form should register the grid by its control name and have a usable reference to it from load time on.

In InitializeComponent the form already sets InputTextStylesCode, Name and the server operation object codes, such as Pre_ModelParaDsc_Delete. It never sets GridInputName. The base form therefore probably does not know which GridInput control receives new rows. The load handler uses `gridInputAddRow`, but nothing assigns it from the controls that are built from the input styles. The fix is to set GridInputName to "gridInputAddRow" alongside the other designer properties. Then, at the very start of Pre_ModelParaDsc_Load, the field gets bound with `(GridInput)FindControl("gridInputAddRow")`.

The binding has to come before QueryOperation. The existing comment says the query sets OperationState and that the button setup below depends on it, so the grid reference should already be valid by that point. Looking controls up with FindControl, and not as designer-created fields, matches how other forms in the codebase resolve style-generated controls. If the style definition lacks a control with that name, the cast yields null, so the "Pre_ModelParaDsc" input style should be checked to confirm the name matches. A test should open the form, confirm `gridInputAddRow` is non-null after load, and confirm that adding a row goes into that grid.